The command definition modules do not agree on how they name the input control kind for a switch. Some use Form1.EnumInputControlTypes, and others use Form1.MyListviewItemStruct.InputControlTypes, Form1.InputControlTypE_ or Form1.InputControlTypeEnum, each with its own member names. In the bootcfg AddSwitches definitions, the flag-only switches /BV, /SO and /NG are marked as taking no input, when they should present as checkboxes. Every module should use one shared set of control kinds, so that switches are classified and rendered the same way wherever they are defined.

Today each item in the AddSwitches module sets InputControlType from Form1.EnumInputControlTypes. The /MM switch and the required switch near the end use TextBox. /BV, /SO and /NG use NoInput. Those three are plain on/off switches with no value, so NoInput is the wrong description. Elsewhere in the project the same idea is expressed as CheckBox. Net_File's Close item and DNSCMDStatistics' Clear item are examples of that, so these three should become CheckBox as well.

The shared name I am moving to is InputControlTypeEnum. It has TextBox, ComboBox, CheckBox and EditableComboBox, and it is referenced without the Form1 prefix. Most of the other definition modules are being moved to it at the same time. Net_File still qualifies it as Form1.InputControlTypeEnum. I could keep NoInput and add a CheckBox member to the form's enum, but that would leave several overlapping enumerations inside Form1. One set of control kinds keeps the renderer's checks uniform. In this file the change is mechanical: TextBox stays TextBox and NoInput becomes CheckBox. Nothing else changes here. IsRequired, PermanentBgColor and Switch values all stay as they are.

Several things still need a look. Any code in Form1 that switches on NoInput or the old enum has to handle CheckBox the same way. The type of the InputControlType field itself has to change. Net_File's Form1-qualified reference has to resolve correctly. A test should load the AddSwitches items and check two things: /BV, /SO and /NG report CheckBox, and /MM and the required item report TextBox. It should also check that building the command line still emits the bare switch when a checkbox is ticked.